Calling a script's method by name has a gap. If the name matches a public static method that takes no parameters, the call passes validation but then does nothing, with no error. Such a name should be rejected with the same "unknown method" error as any other name that can't be called. That way a script author is never left wondering why nothing happened.

Today the public entry point checks the method with `GetType().GetMethod(method, Type.EmptyTypes)`. That overload's default binding covers public instance and public static members. The private `Call` then looks the method up again with `Public | NonPublic | Instance` and quietly skips it when nothing is found. The two lookups disagree: a public static parameterless method passes the check, `Call` finds nothing, and `info?.Invoke` does nothing. I could fix the check's flags, but two separate lookups would drift apart again. Instead I'll make `Call` report whether it found and invoked the method, and let the caller throw when it didn't. The caller passes `Public` so only public instance methods can be named. `Start` and `Update` keep the default of public or non-public, because the engine calls those whatever their visibility. This also removes the duplicate reflection lookup.

The `Type.EmptyTypes` signature still excludes overloads that take parameters. Inherited public methods are still found. Tests should check three things. A public instance method is invoked exactly once. A public static method now throws `ArgumentException` with "unknown method". A private instance method still throws. I should also confirm that a private `Update` is still called each frame.